When something fails on the Gerencial data-entry page (loading, filtering, typing entries, importing, or confirming a delete), the error toast does not say it is an error. It is shown at whatever level the notification service uses by default, so a real failure can look like an ordinary message. Every failure toast on this page should be shown at error level, as other screens already do. The page also has to keep building now that the API service interfaces have moved out of the domain project into the infrastructure API client.

Each catch block on this page, in OnInitialized, Filtrar, BtDigitarClick, BtImportar and BtExcluirConfirmarClick, calls `_notificationAppService.ShowToast` with only two arguments. The first is the title "Erro". The second is a body built from the exception message, the inner exception and the name of the event. No toast level is passed, so the level is probably the method's default, which is not Error. The result is that real failures appear styled like routine notices. The page also imports `Pelrifen.Domain.Interfaces.ApiServices`. The API service interfaces now live under `Infrastructure.Services.ApiClient.Interface`, so that old using will stop resolving.

I will pass `EToastLevel.Error` explicitly as the third argument in every one of these catch blocks. I could instead change the default level inside ShowToast, but that would silently change every other caller in the project. Some of those callers pick a level on purpose, such as through `Conversion.CodeInToastLevel` on API responses. Passing the level explicitly matches what Sincronizar, Loja and the Index page are being moved to. The calls stay positional. Other pages are dropping named arguments like `titulo:` and `tipo:`, so relying on parameter names is probably not something to do here.

For the namespace move, I will swap the old using for the infrastructure interface namespace. I will also add `Pelrifen.Domain.Utils`. This page probably uses helpers from there, and I still need to confirm which ones once the old import is gone. `EToastLevel` should already come in through the existing `Pelrifen.Domain.Enums` import, but I should check that. The finally blocks stay as they are, so progress flags still reset after an error. Other call sites in this file may use named arguments on the API services, as the PlanoConta page did. Those need a look, because the relocated interfaces may not keep the same parameter names.

A test should force each of these handlers to throw and check three things. ShowToast must receive Error as its level. The title must still be "Erro". The body must still carry the message, the inner exception and the correct event name. A build of the page confirms the new imports resolve.